The planar-embedding face type has an unreadable name, I2ef, and its edge accessor is A2eI. Code that handles faces, split callbacks, orthogonal-layout networks and cluster handling is hard to follow because of this. Faces should be named and accessed in a readable, self-describing way everywhere.

In this file, two nested listener classes each implement DNiV and TNip with empty bodies. Both take an edge and two arrays of I2ef, and they probably get called when a face is split or merged around an edge. The type is being renamed to Face, and its edge accessor A2eI becomes GetEdges. Nothing in this file calls A2eI, so only these four signatures need updating. The bodies stay empty and the behaviour does not change.

I'm doing a project-wide rename rather than adding an alias or wrapper type. An alias would leave two names for one concept. The interface these listeners implement has to change in the same step, or the overrides stop matching. The same goes for the other listener, the face-walking loops, the YList field and IMapper local, GetCluster/GetClusters/SplitCluster, and the Replace rename for v2eC. After that, a full build is the real check. No behavioural test is needed, but existing layout tests should still pass unchanged.